The StandardVF view model still imports the StandardVF view-interface and service namespaces and the AdvanceFunction application-framework SpecificAction namespace. It should build without depending on them while keeping its current behaviour. The same cleanup is needed across the sibling view model and model files.

This file imports Welbetor.IA.VerificationTool.UI.ViewInterface.StandardVF, UI.Services.StandardVF and Welbetor.IA.AdvanceFunction.UI.ApplicationFramework.SpecificAction. The types it still uses from there, such as the page indexes, next-page values, specific-action ids and the function provider, are now meant to come from the project itself. The page-id enums and WizardSpecificActions live in ViewModel.StandardVF, the file's own namespace. FunctionProvider lives in Welbetor.IA.VerificationTool.UI, an enclosing namespace. Both resolve with no using at all. Adding aliases instead would keep the dependency I am trying to drop. If the old namespaces still declare types with the same names, keeping the imports would not make references ambiguous, since the file's own and enclosing namespaces are searched before its imports. So I drop the three directives rather than qualify each use.

The other imports stay, including Welbetor.IA.Dtm.AdvanceFunction. I still need to check that every identifier in this file resolves to the new local type, not to something left over. The sibling files need the same trim. The main test is that the project compiles. A check that the wizard still navigates as it did would confirm nothing changed in behaviour.